The California calculators no longer agree with the shared tax enums. Each tax year spells jurisdiction, filing status, deductibility, taxability, credit qualification, withholding category and deduction method values its own way, so the 2022 calculator is out of step with the common definitions the other years are moving to. The 2022 deduction choice is also wrong: an explicit itemized election can still fall back to the standard deduction. Bring the 2022 calculator onto the shared vocabulary with no change in tax results, except that automatic mode itemizes only when itemized strictly exceeds standard, and an itemized election always itemizes.

The 2022 calculator registers under `Jurisdiction.CaliforniaStateTaxes` and uses `FilingStatus.MarriedJoint`, `MarriedSeparate` and `QualifyingWidow`. It also uses `DeductibilityMode.Always/Never`, `TaxabilityMode.Always/Never`, `CreditQualificationMode.UserDisabled` and `WitholdingCategory.MarriedOne/MarriedTwo`. The neighbouring years each had their own spellings: `California`, `Mfj`, `MFJ`, `MarriedFilingJointly`, lowercase `never`. Those years are moving to one set: `Jurisdiction.CA`, `MarriedFilingJoint`, `MarriedFilingSeparate`, `SurvivingSpouse`, `Deductible/Nondeductible`, `Taxable/Nontaxable`. The 2022 file has to use the same names or it stops building against the shared enums. Most of this work is a rename that must keep each comparison's meaning. "Never deductible" becomes `Nondeductible`, "always taxable" becomes `Taxable`, and a user-disabled EIC dependent becomes `Exclude`.

The one place where behaviour changes is the line 18 deduction choice. Today the code takes itemized when the method is `Itemized` and itemized beats standard, or whenever the method is `OptimumFilingStatus`. Its comment justifies that by saying line 30 of Schedule CA is already the larger of the two. That leaves an explicit itemized election quietly dropping to standard on a tie or when itemized is lower. The 2023 calculator already treats the "best" mode as itemize only when strictly greater, and itemized mode as always itemize. The 2021 file had its own inverted version that keyed on `Standard`. I'll use the shared `Automatic` value with the strict `>` test, and `Itemized` as unconditional. The comment will say that a tie under Automatic goes to standard. I'm deliberately not keeping the "Optimum always itemizes" shortcut. Even if line 30 holds the larger amount, that path sets `catp.Itemized = true` when standard actually won, and that flag drives downstream reporting.

I considered keeping the old names as aliases in the enums to avoid touching every year. But the years were already inconsistent, and aliases would freeze that inconsistency. It's cleaner to pick one vocabulary and move every calculator onto it.

Several spots need care so they keep their meaning. The `SetFilingStatus` switch has to map all five statuses to the line1–line5 checkboxes, with `SurvivingSpouse` on line 5. The withholding category switch has to keep MFJ with fewer than two allowances as `Married1`, otherwise `Married2`. In the withholding-table lookup, both married-separate and surviving-spouse must still fall back to the single table. The exemption-credit worksheet divisor intentionally reads the federal filing status rather than the effective state one, and it must stay keyed on married-separate. The Schedule CA line 29 and 30 description strings index `Data.FilingStatusData` by status, so those keys must be the new members too. That means the data classes probably also need checking that they are keyed with the same enum.

Other code still needs a look: the base `StateTaxCalculator`, the settings classes exposing `EffectiveDeductionMethod` and the support-mode properties, and any persisted settings or UI bindings that serialize enum names. If stored values are read by name, renaming could break loading older files, so that deserialization path probably needs checking.

Tests should pin down the deduction decision in four cases. Automatic with itemized greater should itemize. Automatic with a tie should take standard and leave `Itemized` false. Itemized should always itemize. Standard should never itemize. I'd also cover the filing-status checkbox mapping and the MFJ withholding category split at two allowances. The support deductibility paths matter too: line 16 should be zeroed only when DP support is nondeductible both federally and for the state, and the line 19a adjustment should apply only for non-joint filers.